When the database is unreachable, saving a new client or saving a client row in the admin form crashes the app with an unhandled exception from opening the connection. Instead, the user should see the error message and the save should stop cleanly, without crashing.

Both luu_them_client and luu_dong_client get a connection from tv.GetConnect() and call Open() right away, outside any try block. The existing try only wraps the work after BeginTransaction, so a failed Open (server down, bad connection string) escapes as an unhandled exception. I want to catch the failure at Open, show ex.Message in a MessageBox titled "Lỗi thêm dữ liệu Client !", and return before BeginTransaction runs. Widening the existing try to cover Open looks simpler, but that try probably rolls back sqlTransaction in its catch, and that variable would not be assigned yet. A separate guard around Open keeps that path as it is.

Both methods use the same title for the error. A test should force Open to fail and check two things: a message box appears, and no transaction is attempted.